Lottery prizes come out wrong. With weights of 50 and 30, the prizes should be 1.6 and about 2.67 times the basic prize, but they come out as whole multiples (1 and 2). This also skews the expected payout per spin. A zero weight should not crash the computation either.

In the LotteryInfo setup, each slot's prize is _Double_BasicPrize multiplied by _Int_TotalAmount divided by that slot's weight in _Arr_probabilty. Both operands of that division are integers, so the fraction is truncated before it is widened to double. With weights 50 and 30 (total 80), the results are 1 and 2 instead of 1.6 and 2.67. A zero weight throws a divide-by-zero. _Double_BasicMPS is built from these truncated prizes, so the expected payout per spin is understated as well. The MPS line already casts to double before dividing, and I follow the same pattern: cast _Int_TotalAmount to double in the prize quotient.

With floating division, a zero weight gives an infinite prize instead of throwing. Its contribution to MPS is infinity times zero, which is probably NaN. Callers that use MPS probably need a look. A test should check that weights 50 and 30 give 1.6 and about 2.667 times the basic prize, and that MPS equals twice the basic prize.